Deleting one entry from a variable's list of properties renames the later entries in the stored paths so their numbers move down by one. The current renaming does more work than needed and is hard to read. The outcome and resulting Paths must stay exactly the same.

Right now, after the removed entry's slot leaves the list returned by Current, a nested loop runs. For every remaining path, it tries every index k after the removed stat's position in lists. When a path equals variable plus a backslash plus k, it becomes the same string with k - 1. The result is correct: k only increases, so a path that was just renamed to k - 1 is never matched again. But the cost is paths times later entries, and each step builds and compares strings. As I read it, Current holds one path for every entry of the variable. That means each later k has exactly one path to find. So I can loop over k only, look up that path's position with IndexOf, and replace it there.

Going upward in k is safe. The slot for k - 1 has already been freed, either by the earlier RemoveAt (probably the removed stat's path) or by the step before, so no two paths end up with the same name. This relies on the rule that every pair is present. If one is ever missing, IndexOf gives -1 and the assignment throws instead of quietly skipping it, so I will state that rule in a comment. A test should remove a middle entry and check that the later paths are renumbered in order and the earlier ones are left alone. It should also cover removing the last entry, where the loop does nothing.